The plugin has its own writer for platform blueprints, but nothing checks that it stays equivalent to the game's own blueprint writer. For a known platform such as Foundation_1x1, pasting through the plugin should export exactly what the game would. For an unknown platform name, the plugin should fail the same way the game does, instead of producing a different result. Without such a check, the two paths can drift apart unnoticed.

PlatformBlueprintWriter.Write takes the game's writer, a candidate and metadata. It is meant to build the same blueprint the game's importer.Writer.Write builds, and probably to fall back to the game's writer where it cannot do better. The existing clipboard tests don't compare the two paths directly. I want a theory that runs one serialized row of platforms through both. I'll reuse EditPathTests.RowOfPlatforms(3) and swap the island type into each case. The text goes through the importer's Disassembler and then LibraryBlueprintFile.ReadCandidate, and each writer is called with EmptyBlueprintMetadata.Instance.

Comparing blueprint objects directly is fragile, so I'll compare their exported strings from the game's BlueprintExporter. Either writer may throw BlueprintException, which I map to null, so a failure on both sides also counts as agreement. The cases are "Foundation_1x1", a real platform, and "Nowhere", a name that should probably fail to resolve. The test pins down two things. First, the two exports are equal in both cases. Second, the plugin's writer returns a blueprint exactly when the platform is real. That keeps the test from passing just because both writers rejected everything. No production code needs to change for this.